The chimera controller chooses an attacker every few seconds from the chimeras that are ready off screen, but the choice changes nothing on screen. The chosen chimera never comes into view and never breathes fire, and the other chimeras stay where the camera can see them. The wanted behaviour: the chosen attacker flies into view and breathes fire at the player, and every other visible chimera flies away behind the camera. That gives the encounter one readable threat at a time.

Right now Update returns early while switchTimer is running or when ready is empty. Otherwise it picks a random attacker from ready and starts a new Timer with a random length between minAttackerSwitchInterval and maxAttackerSwitchInterval. Nothing acts on attacker after that, so the selection has no visible effect. I keep the pick as it is, but wrap it in a condition instead of returning early, so the rest of Update still runs every frame.

After the pick I drive each registered chimera in turn. I iterate over chimeras.ToArray() in case registration changes during the loop. I leave a chimera alone while AI_A_ChimeraMoveIntoView is moving or AI_A_FireAtPlayer_Hovering is attacking, so an action in progress is never interrupted. The attacker only acts if a player tagged Character.PLAYERCHARACTER_TAG exists. Once it is inPosition, I reset the move-into-view state and start the fire attack against the player's NavigationEntity. If it is still waiting in ready, it starts moving into view. Any other chimera whose renderer is visible, including an attacker when there is no player, flies with AI_A_Fly to a point 20 units behind the main camera and 30 units up. A chimera that is already off screen is left alone. I look the player up each call rather than caching it, because the player may spawn late or die. The prioritizer makes a similar wait for the player.

Tests should check several things. Over a long enough run, the attacker changes and each attacker fires from a height. Fire projectiles are spawned. Two chimeras never emit fire at the same moment. No exceptions are logged.